The bullet script for this monster computes its flight angle and per-frame step in a form that is hard to read: the variables are called `num` and `num2`, π and 2π appear as long double literals, and casts wrap values that already have the right type. The sibling bullet scripts share the same block and should read the same way. The goal is to make the aim-and-move code clear enough to maintain, while the bullet keeps flying exactly as it does now: same target, same quadrant angles, same speed, same despawn bounds.

On the first frame (`check == 0`) the script takes its aim from `moster14Script.mbx` and `mby` minus its own `x` and `y`, stores the result in the doubles `deltax` and `deltay`, and sets `check` to 1. It then nudges a zero delta to a tiny value, and picks an angle from atan|dy/dx| according to the quadrant: the angle itself, π plus it, π minus it, or 2π minus it. Each frame it translates by `bulletSpeed*Time.deltaTime` along the cosine and sine of that angle and destroys itself outside the y ±20 and x ±30 bounds. The logic is fine. What is wrong is readability. The angle is named `num` and the step `num2`, π is written as 3.1415927410125732 and 2π as 6.2831854820251465, and casts appear where the types already match: `(double)` on the delta assignments, `(object)` on the array element, and `(float)` around whole expressions.

I want meaningful names and constants. So `num` becomes `angle` and `num2` becomes `step`. The literals become `Mathf.PI` and `2*Mathf.PI`. Those two doubles are exactly the float value of `Mathf.PI` and its double, widened to double, so the constants themselves do not change. I considered going further and replacing the reflective `RuntimeServices.Invoke` calls to `Mathf.Atan` and `Mathf.Abs` with direct calls, or with a single `Atan2`. That would be the bigger cleanup, but it changes how the values are computed and how the zero-delta nudge matters. It also starts a behaviour discussion that this tidy-up should not open. I leave the invoke chain and the quadrant branches as they are and only strip the redundant casts inside them.

The casts need care. Assigning a float difference to a double widens implicitly, so dropping `(double)` is harmless. Boxing into `object[]` is implicit, so `(object)` can go. Dropping `(float)` from the angle expressions works because `Mathf.PI` and `UnboxSingle` are floats. One subtle point follows from that: before, the sum was done in double and rounded once to float, and now it is done in float. The results can differ at most by float rounding in the last place, which cannot be seen in a bullet path. For `step`, dropping the cast only compiles if `bulletSpeed` is not a double, which I expect but still need to confirm in the field declaration.

The edge cases are the ones the branches already carry. On the axes, the nudge gives `deltax` or `deltay` a small nonzero value, so the division stays finite. Its sign comes from the player's position, not from the aim point, and I keep that untouched since renaming does not change it. Any case that falls outside the three explicit quadrant conditions still goes to the 2π-minus branch, as before.

The same block is repeated in the sibling bullet scripts: the one that aims at `mosterTest1` and the one that aims at `playerScript` or `playerScript_two` depending on `config.hanger`. These get the identical treatment so all three read the same. Other bullet scripts with this pattern probably exist and still need a look, but I keep this pass to these three.

A test should pin down the angle for one point in each quadrant. The comment's case, dx = 1 and dy = -1, gives about 5.50 rad, and it should also hold for a negative-negative and a negative-positive pair. The test should check that the position moves by `step` times the cosine and sine each frame, so the total speed stays `bulletSpeed`. It should also check that the bullet is destroyed past the stated bounds. Comparing angles with a small float tolerance covers the rounding-order difference.